On the touch controls, a finger that lands on the left steering area and then slides onto the right one does not steer right, and the gas can drop out meanwhile. Steering should follow the finger while the gas stays held. The car's engine should also be heard only during a race with sound on: silent in the menu, with sound off, and while paused.

The test host can only press or release a touch area. Touch looks up the finger by the area's name and calls OnPointerDown or OnPointerUp, so a finger moving from one area to another cannot be driven from a test. I am giving Touch a kind, a FROM area and a TO area. The finger index comes from FROM, and the event is sent to TO. A new "slide FROM TO" command sends OnDrag, which is how a real drag reaches MultiTouchUI. I am not faking it as a release on one area and a press on the other, because that hides the actual drag path. Press and release pass the same name twice. TO must also be a known touch area. The multi-touch handling itself probably needs a drag handler that moves the finger's steering input, and that still needs a look.

The test should pin down several states. While sliding, inputRight and inputUp are true and inputLeft is false. After "release LEFT", the finger that began on LEFT lifts, so no steering remains but gas stays on. For sound, the car's AudioSource now starts muted in the scene. The test checks it stays muted after toggling sound and then starting. That is probably because the sound setting starts on, so the first toggle turns it off. It checks the engine is unmuted after stopping, toggling and starting again, and muted when paused. The muting logic in the game flow also has to change.